In the secret-objective mode, the per-element count of available chakras (chakraDispo) drifts away from the objectives actually handed out when objectives are reassigned. Asking a player's reserve for a specific chakra index that has run out also misbehaves. Both should hold up over many reassignments and be covered by a regression test.

Today the objective top-up loop in GestionMusicsSounds picks an element whenever chakraDispo[i] > 0, but it never counts that pick. Releasing and reserving objectives also moves chakraDispo by only one per element, whatever the objective's value. After repeated AssigneObjectifSecret calls the counter no longer matches the sum of objectives. The fix counts each pick, caps it against nbJoueurs, and adjusts by objective.Value. Separately, GestionCartes uses FindIndex for an indexExtrem whether or not that index is still in the reserve. A miss probably gives -1 and a bad lookup, so the index is used only when it exists and otherwise a random one is drawn.

The test starts five players in "buttonSecret" mode and calls AssigneObjectifSecret 500 times to exercise the random paths. For each of the five elements it checks that the players' GetObjectifSecret sum equals chakraDispo and stays within 0 to 6. It then asks three players for wood chakra index 3. The reserve holds only two, so the third request must fall back to another chakra, still of type 0.